Test helpers that answer a modal dialog can only pick a window by its form type, so when two open dialogs share a type, a test may answer the wrong one. Tests need a way to say which window of that type they mean, and the existing type-only form should keep working as it does now.

Right now WhenShown starts a WinForms Timer with a 50 ms interval. On each tick it walks Application.OpenForms, takes the first visible form of type T, stops the timer, and calls Answer on that form. Since it only checks the type, it can't tell apart two forms of the same type, for example two message boxes with different text. I want an overload that also takes a predicate over T and keeps the same polling loop. The match becomes type, visibility and the predicate. The current signature then just forwards with a predicate that always returns True. That keeps one copy of the timer logic and gives the old call the same behaviour as before.

The new overload still has to stop the timer before calling Answer, so a modal shown by Answer doesn't retrigger it. It also has to return the timer so callers can still cancel it. When a visible form of type T fails the predicate, the loop should skip it and keep checking the others. Tests should cover this: with two visible forms of the same type, only the one that matches the predicate gets answered. A call without a predicate should still answer the first visible match.